In the lookup helpers for finding an enumeration value by Id or by Name, the local holding the found value is called `type`. That reads as if it were a `Type`, which is confusing next to `typeof(T)` in the error message. Rename it for clarity, with no change in behaviour.

Both lookup helpers do the same thing. The by-Id method and `FindByName` call `Enumerate<T>().FirstOrDefault` with a predicate on `Id` or `Name`, store the result, and throw an `Exception` naming the missing value and `typeof(T)` if it is null. Otherwise they return it. The stored result is an instance of `T`, a value of the enumeration, not a type. Calling it `type` invites misreading, especially since the same method body also formats `typeof(T)` into the message. I'm renaming the local to `match` in both methods, because that says what it is: the first entry that satisfied the predicate.

This is a local rename only. The predicates, the first-match-wins ordering, the null check, the exception text and the return value all stay exactly as they are. The comments about duplicate Ids and case-sensitive, ordinal name matching still hold as written. Nothing outside these two methods can see the local name, so no callers need updating. Existing tests for found values and for the thrown exception should pass unchanged, so no new test is needed.